The grid track sizes used for row and column definitions are referenced through the opaque names `x0g.Y0U`, `Gst8`, `bstI` and `usto`. This makes layout code hard to read and maintain. The type and its members should have descriptive names in the `MelsaVan.Models.Grid` namespace, and every caller should use them.

Right now this constructor imports `x0g`. It passes `Y0U` arrays to `nshJ` and `Oshq`: `Gst8`, then `bstI(1d, double.MinValue)`, then `usto`, and a single `usto` for the other list. I can't tell from these names which entry is size-to-content, which is a fixed size and which is proportional. The same triple shows up in several other controls. `GridTrackSizeList` already lives in `MelsaVan.Models.Grid`, so the track size type should sit next to it as `GridTrackSize`, with the members `Fit`, `Fixed(value, min)` and `OneProportion`.

This is purely a rename. Each call keeps the same arguments in the same order, including the `double.MinValue` second parameter to `Fixed`. In this file I only need to swap the `using x0g;` directive and the two array expressions. Other files use fully qualified `x0g.Y0U` names or `List<Y0U>`, so they need the same update or the build breaks. A quick check that the measured layouts of these grids are unchanged should be enough.